Test method names in the scenery tests, and in other test classes such as the marker tests, begin with codes like J29_, J30_ or J16_. These are unclear tracking labels that add nothing to a reader. Some are shared by several tests, so they do not even tell tests apart. They also clutter test runner output and make the names harder to scan. The tests should be named only by the behaviour they check, in plain descriptive snake_case. Their bodies, data rows and coverage stay exactly as they are.

Each test in SceneryTests has a name that starts with a J-number and then describes the behaviour. Examples are J29_each_level_sets_its_fog_then_removes_itself, J30_rocks_fly_toward_their_target_and_break_below_the_ground and J34_frame_rate_is_shown_and_the_editor_light_switches_off. The prefix is not unique. J30 appears on both the rock test and the lava rock test. MarkerTests has three tests that all begin with J16_. So the codes do not identify tests and do not order them in a way that helps. The descriptive part after the prefix already says everything.

The simplest fix is to drop the prefix and keep the rest of each name unchanged. I am not going to rename the tests into new wording or put the codes into attributes or traits. The prose part is already good. Moving the codes somewhere else would keep labels that nobody can explain. A plain rename keeps the diff small and easy to review.

Edge cases are few. Removing the prefix must not make two names in the same class identical. In SceneryTests the two J30 tests become rocks_fly_toward_their_target_and_break_below_the_ground and lava_rock_hits_the_head_and_leaves_after_its_impact, and those are distinct. The three J16 marker tests also stay distinct. The theory methods keep their InlineData rows and parameter lists as they are, so the data still binds. Nothing probably refers to these methods by name, but any CI filter or script that matches on the J-prefixes still needs a look.

The same cleanup applies to MarkerTests and probably to other test classes that use the same scheme, so I will go through all of them. No test logic changes, so no new test is needed. The check is that the suite still builds and discovers the same number of tests and cases, each under its new name.